The friend-list popup names its loop locals `dd` and `ee` while building each friend row. Readers can't tell what they hold. The names should say what each one is: the spawned object and its FriendItem component. Behaviour stays exactly as it is. This is part of a wider cleanup of unclear names across the UI code.

In FriendPop, the loop runs `len` times. Each pass it instantiates the "FaceBook/FriendItem" resource at the origin and casts it to GameObject. It then takes its FriendItem component, parents that to FriendList and resets its local scale to one. The two locals, `dd` (the Object) and `ee` (the FriendItem), carry no meaning. I'll rename them `itemObj` and `item` so the intent reads at a glance. Nothing else changes: same resource path, same parenting and scale. I could also fold the declarations into the assignments or drop the intermediate Object, but I'll keep the edit a pure rename so it stays trivially reviewable.

MessagePop has the identical loop with MessageItem and MessageList. It should get the same names so the two popups stay parallel. Other files get similar renames of temp-style locals. Since the change is behaviour-neutral, the check is a compile plus a quick look at the popup: rows should still appear, be parented under the list and be scaled to one.